Using the speed-up panel's free button should credit exactly the income its tip announces ("获得败家币：…"), once, and the top bar's Baijia balance should reflect that amount. Today the credit fires for every press of LookVideoButton, whichever path the press then takes. That can make the balance disagree with the tip, so players may get coins they should not.

When LookVideoButton is pressed, the handler sets the CD, opens the money effect, shows the tip and sends "PlayInfo_Add_BaijiaMoney" with EarningsPerSecond × SUP_DefaultAddTimeDur. It then bumps cardBuild, plays the coin sound, stamps SUP_StartCDTime, and only after that splits into two branches. The else branch sends "SUPPanel_FreeSUPButtonClicked". Because the credit is sent before the split, it applies no matter which branch follows. The other branch probably rewards through its own flow, so the coins can arrive on a path that should not give them, or arrive twice. That branch's handling still needs a look to confirm.

I'll move the credit into the else branch, next to "SUPPanel_FreeSUPButtonClicked", so only the free path pays. I'll leave the tip, effect, sound and cardBuild increment where they are. A test should press the free button and check that Canvas/TopPanel/BaijiaText shows about the tipped 7.56万, not double that. The existing assertions on the tip text, "03:00:00" and "30" should still hold.